The OutlookItems code no longer compiles. Several type names now resolve to more than one namespace. TSItem exists in both TeamServer.Classes and the client SDK. TSUserGroup is affected in the same way, and some enums such as the log detail levels have changed. Outlook's own enum values no longer assign directly to the item model's properties. The folder, appointment and task classes need to build again against the current libraries without changing what they do, so that folder syncing, permissions and logging keep working as before.

Right now the folder class refers to TSItem and TSUserGroup by their bare names. Both TeamServer.Classes and TeamServer.Client.SDK are imported, and with the other namespace changes these names are ambiguous. The constructors OlFolder(TSItem) and OlFolder(TSItem, OlFolder) take the database-backed item from TeamServer.Classes, the same type the other item classes hand to their base constructors. The owner loop, in contrast, reads pOwners.userGroups, which holds SDK user groups. I qualify each use by its real meaning rather than dropping a using directive, because both namespaces are still needed elsewhere in the file.

In AddFolder, subFolders.Add(childFolder.Name, childFolder.FolderType) passes a folder type that no longer matches what the collection expects. This follows the same pattern as the appointment and task classes, which now cast Outlook enums to the OutShare.OlItems.Common types. I route the value through a ConvertFolderType helper instead of a bare cast. That gives one place to handle any mismatch in values, and the call site stays readable. I still need to check that the helper's mapping matches the Outlook folder constants value for value, and whether an unknown value should throw or fall back.

The logging check in the catch block tests against LogDetailLevels.OLActivity. That enum now goes by LogDetailsEnum, and I need to confirm the bit value is unchanged so the log filter behaves as before. Other files in the project need the same qualification and casts. A test should build the project and create an OlFolder from a TeamServer.Classes item. It should also load owners with user groups and check their permission and deny masks, and add a subfolder to confirm the converted type matches.